The component that builds a gradient texture at init throws a null reference when the assigned gradient is a subtype it doesn't handle. It also leaks the texture it generates, because the texture is flagged to stay out of the scene and is never freed. The component should skip unsupported subtypes quietly and release its texture when it is destroyed.

Right now the init code checks source against GTLinearGradient, GTQuadGradient and GTRadialGradient and calls the matching GradientToolUtility generator. It then sets gradTexture.hideFlags to HideAndDontSave and assigns the texture to image.texture without checking anything. If source is some other GTGradient subtype, or a generator returns null, gradTexture stays null and the hideFlags assignment throws. I'll return early when gradTexture is null, which fits the summary's rule that the component does nothing when its inputs are missing, and I'll update that comment to say so. I considered adding a final else branch, but the checks are separate ifs, so it would fire for every source that isn't a GTRadialGradient. A null check after the chain also covers a generator that gives nothing back.

HideAndDontSave textures aren't unloaded with the scene, so each instance leaks one. The simplest fix is an OnDestroy that destroys gradTexture when it isn't null. A test should check two things: an unsupported subtype leaves image.texture untouched and raises no exception, and destroying the component frees the generated texture.